When a new sale with a discount is saved as temporary and the profit window is then opened, computing the profit after discounts fails instead of showing a value. For example, 300,000 with a 10,000 discount should show 290,000. That total is needed to judge the invoice.

The line that computes txtsood_pass_az_kasre_Akharin_kharid parses txt_mab_sood_Akharin_kharid and txt_takhfifat with int.Parse. The comment there assumes both texts are plain whole numbers at that point. For a new invoice that is not true: the discount text already carries thousands separators, such as "10,000". int.Parse rejects that, so the window breaks. The existing test never caught it because it used no discount.

The comment says nothing about whether the edit branch already reads separated values with decimal.Parse. I'll check that. Then I'll switch both operands here to decimal.Parse so the two paths behave the same. Reformatting the fields before this line would not help, since the line has to stay ahead of the reformatting below. decimal also copes with large or fractional amounts. The test should save a temporary invoice of 300000 with a 10000 discount, keep the form on that invoice, and expect the window to show "290,000".